Several spawning scripts use throwaway names for what they spawn from the pool: `i` for a wave's horizontal offset, and `temp`, `temp_obj` and `x` for spawned objects. That makes the code hard to read. Each variable should be named for what it holds, with behaviour unchanged.

In SpawnWater, `spawn` takes a float named `i` and uses it only as the x component of the wave's local position under `parentWave`. The wave is parented there just long enough to be placed, then detached. A float called `i` reads like a loop counter, which it is not. It is the horizontal offset from the parent, so I'll rename it `offset`. The same problem shows up in List (`temp` becomes `block`), SpawnShark (`temp_obj` becomes `shark`) and BoatSpawner (`x` becomes `boat`).

This is a rename and nothing more. The spawn calls, positions, scales, parenting order and assignments all stay exactly as they are. In BoatSpawner, the `int i` from `Random.Range` keeps its name because it really is an index. Nothing new needs a test. The existing spawn behaviour should keep working, so compiling and a quick play check of waves, blocks, sharks and boats should be enough. I'll also grep for any other callers of `spawn` that might pass a named argument.